Choosing Menu from the pause popup opens the main screen with the game still frozen and silent. The time scale stays at zero and sound stays muted, because the menu has nothing to undo the pause. Leaving to the menu should bring back normal speed and sound.

While gamepause is true, OnGUI draws the popup and sets AudioListener.volume to 0 on every frame. The Menu button then calls Application.LoadLevel("MainScreen_Start") and nothing else. Time.timeScale stays at 0, and the volume stays at 0 too. The only code that unmutes is the later block in this script, which runs when the game is neither paused nor over. The menu scene has no pause screen, so that block never runs there. Restart probably already resets the time scale, since the existing test expects 1 for Game_KOW. I'll set Time.timeScale = 1 and AudioListener.volume = 1 right in the Menu branch, after LoadLevel. The level load takes effect later, so the order doesn't matter. I could make the menu scene restore these values itself, but that would tie it to pause internals.

The comment about muting still points to "Line 119". I'll reword it to mention the block below and Menu, so it doesn't drift again. In the test, the per-row parameter becomes the volume. Both rows should expect a time scale of 1. Menu should expect volume 1, while Restart should expect volume 0, because the restore for Restart happens once play resumes in the game, not in this click.